Business-rule failures in the server's business layer are tagged inconsistently. Some managers throw BusinessException with ExceptionType.BusinessException, others with Local, Error, ValidationException, SystemException or Warning. Anything that branches on the exception category therefore has to know every legacy spelling, and a refused operation can be classified differently depending only on which manager raised it. In this manager, the rejections are refusing to delete a management unit that is still referenced and refusing to save a SKU with no barcodes. These should be reported under the consolidated error category that the rest of the business layer now uses.

Today this manager throws BusinessException with ExceptionType.BusinessException in two places. One is the delete path for UnidadGestion, which refuses when inventories, security permissions, products or child units still reference the unit, and gives each case its own resource message. The other is the SKU save, which rejects a SKU whose CodigosBarras collection is empty. The messages and the conditions are fine. Only the category is off. The other managers are being moved to a small uppercase set, mainly ERROR, VALIDATION and WARNING, so the old per-manager labels have to go everywhere for the set to mean anything.

I map these five throws to ExceptionType.ERROR. The sibling managers send plain business refusals to ERROR too, such as deleting a Sucursal that still has documents, or the pricelist order checks. VALIDATION seems kept for missing inputs, like a null moneda or empresa. WARNING seems kept for things such as categories that still have children. A referenced unit blocking its own deletion fits the first group. I could argue that an empty barcode collection is input validation. Still, the old code grouped it with the deletion refusals under BusinessException, and a one-for-one mapping keeps this step mechanical, with no reclassification. The queries, their order, and the MarkAsDeleted/ApplyChanges flow all stay as they are.

Before the old enum members can be removed, I still need to look through the rest of this file and the wider solution for other uses of ExceptionType.BusinessException, along with any client or service code that switches on the type. A test should try to delete a UnidadGestion that has each kind of dependent and assert that ExceptionType.ERROR comes back with the matching message. A second test should save a SKU with no barcodes and check the same category.